The GUI pages name the source of their stored parameter values in many different ways: OfflineDevice, Offline, DataContainer, ParameterSet, LastStored, CachedOrDefault. These all mean the same DTM cache, and the mix makes it hard to tell which pages read stored data and which read the device. Every page should name that source the same way.

Today this offline PEM page calls RefreshControlData(Ds.OfflineDevice) in two places: when the page loads, and when an OfflineDataUpdateMessage arrives. Other pages do the same job under other enum names. They use DataSource.Offline, DataContainer, ParameterSet, LastStored and ParameterExposure.DataSource.CachedOrDefault, and the live read is called Live. The comments all describe the same thing: values come from stored data or the DTM cache, not from the device. So the names vary but the meaning does not. I am collapsing them into one value, Cache, with Device for the live read, rather than documenting the old names as aliases. Aliases would keep the confusion going.

Here the change is a rename only. Both call sites switch to Ds.Cache, and the control flow stays the same. The enum definitions and every RefreshControlData implementation still need a look, to confirm that each old member mapped to the same cache behaviour. CachedOrDefault in particular may have had a default fallback that Cache has to keep. A test should check that loading the page and receiving an offline update both fill the controls from cached values without touching the device.